The test suite carries end-to-end checks that we no longer want to maintain, among them a reward test for refusing the first-recharge gift to a player who has paid nothing. The suite should drop these checks and still build and run cleanly.

Today `TheFirstRechargeGiftIsRefusedWhileNothingWasPaid` sets up a returning player and enters the game. It then resets `FirstGiftManager.GetInst().currInfo` to a fresh `VIPGiftBuyRequest` and calls `RequestGetFirstGift`. It waits until the error code becomes `HaveNoRecharge`, then asserts that `FirstGiftTaken` is still false and that no `FIRST_GIFT_ID` item was granted. The same trimming is happening in other test files: the returning-player and game-scene login checks, the friend-refusal test, the request round-trip test, and the table lookup assertions. So I am removing the whole test, not rewriting it. I prefer deleting it to marking it skipped, because a skipped test still has to compile and keeps stale expectations around.

Before deleting, I need to check the usings and helpers this file still needs. `ErrCodeEnum`, `FirstGiftManager`, `Harness.Returning` and `Harness.EnterGame` are probably still used by neighbouring tests, but I should confirm that. If nothing else uses `CardGame.Enums` through a using, that directive may need to go, as it does elsewhere. The adjacent `DailyTasksCount…` test must stay untouched. Afterwards, the suite should compile and the remaining tests should pass without depending on the removed one.